The monitor tab does not show the target object temperature or the control variable, so the chart has no values to plot for the setpoint or the control output. Users want both values visible alongside the measured temperature and current, so they can see how the controller is tracking.

The monitor page is built from a list of Mon calls. Each call gives a caption, a type character, a parameter ID and a label, for example 1000 for object temperature and 1020 and 1021 for output current and voltage. Nothing reads parameter 1010 (target object temperature) or 1030 (control variable). The chart code is meant to plot the setpoint next to the measured temperature in series 6 and the control variable in series 4. It takes its values from the monitor labels' Tag, so without labels for 1010 and 1030 it has nothing to read.

The simplest fix is two more Mon entries, both 'F', placed right after the object sensor ADC line so the temperature-related rows stay together. Adding them in the list, rather than polling those parameters separately for the chart, keeps a single read path. The values then also land in monitor logging, which probably picks up every Mon label, though that needs a check. label_PAR_TARGET_TEMP and label_PAR_CTRL_VAR1 must also be declared with the other labels. A test should connect to a simulated device and check that the first point of each chart series matches the device's values for 1000, 1010, 1020 and 1030.